Several gameplay scripts use vague or misleading local names: generic arrays, leftover numbered copies, a flag named for the opposite of what it tracks, and redundant temporaries. The code should read clearly, with names that say what the values hold. Game behaviour must stay exactly the same.

In the nuke script's KillAllMonkeys, the objects tagged "Monkey" go into a local called `array`. The loop sends each one "ApplyDamage" with a Vector4 whose first component is 100, using DontRequireReceiver so tagged objects with no handler are skipped. The name `array` tells the reader nothing, so I'm renaming it to `monkeys`. I considered dropping the `Length > 0` guard, since the loop already does nothing for an empty array, but I'm leaving it as is so this stays a pure rename.

This belongs to a wider naming cleanup. In the monkey script, `wasActive` actually means the collider was disabled, `givededList` becomes `givenList`, and `tempTargetList2` loses its stray suffix. Some declare-then-assign pairs collapse into single initialisations, and the rising-text transforms are renamed in the plant and cosmonkey scripts. No runtime behaviour should change, so the check is that monkeys still die from the nuke and that scores and popups are unaffected.